The test suite does not yet check two DocuWorks API calls. One is turning an image PDF into an XDW document. The other is carrying document attributes over from an existing file. The tests should confirm that the page size comes from the PDF's MediaBox, and that summary-info succession copies the title but not user-defined attributes.

This test already drives the DocuWorks API wrappers through a chain of steps: unpacking, optimizing, counting pages in the optimized file, and reading the link root folder number. Nothing yet covers XDW_CreateXdwFromImagePdfFile or XDW_SucceedAttributeW. No other code file changes alongside this test, so I am adding coverage. I still need to check that the code behind those two calls really parses the MediaBox and filters attributes by succession kind. I extend the same test rather than write a new one, because it already has the document collection and the PathOf helper set up.

For the PDF case I write a minimal PDF text with a MediaBox of 720 by 360 points. 720 points is 10 inches, which should give a page width of 25400 if width is in hundredths of a millimetre. I read page index 1, which is probably the first page, since indexing here looks 1-based. For succession I open the earlier document "first" and give it a non-ASCII title and a user attribute named "memo", then save it. Succeeding with SUMMARY_INFO into the scan document should leave exactly one key, "%Title". That pins down two things: user attributes are not copied under this mode, and the title key comes through.